When an expression or text box starts with spaces, clicking a button that inserts a character or operator puts it in the wrong place. The insertion point is off by the number of leading spaces. It should land exactly where the user's cursor is, in both the expression box and the text box.

In the click handlers for txt_FM_EXPRESSION and txt_FM_TEXT, the insertion index is computed as the smaller of SelectionStart and the trimmed text length. The length and the insertion itself then work on the trimmed text. SelectionStart, though, counts positions in the untrimmed text. When there is leading whitespace, the index ends up shifted to the right by that many characters. It can also be clamped to the end when the cursor is really in the middle.

I'll subtract the leading-whitespace count from SelectionStart, computed as Text.Length minus TrimStart().Length. That maps the cursor into trimmed coordinates. I'll still cap the result at the trimmed length so a cursor in trailing spaces goes to the end. I'll also floor it at zero, because a cursor sitting inside the leading spaces would otherwise give a negative index and probably throw. I'm keeping the trimming approach rather than switching to untrimmed text, so the rest of each handler stays as it is.

Tests should cover leading spaces with the cursor mid-text, the cursor inside leading spaces (inserts at 0), and the cursor in trailing spaces (appends).